The hand-written binder glue for the location service is cluttered. Every time it writes a returned object or a listener into a parcel, it casts the object to the Android IInterface type before asking for its binder. These casts add noise, trigger redundant-cast warnings, and make the marshalling code harder to read and review than the rest of the service stub and proxy. I want the binder-writing calls to read plainly. The behaviour must not change: the same binders should cross the process boundary, and null results or listeners should still be written as a null binder.

Right now the stub's OnTransact handling writes results into the reply. For TransactionGetCurrentPosition the result is an IAlrinorPosition, and for TransactionGetNewRawDataLogger it is an IAlrinorRawDataLogger from the Gnss namespace. In each case it checks for null, then casts the result to global::Android.OS.IInterface and calls AsBinder() on it. The proxy does the same with the listener argument in six methods: add and remove for NMEA message listeners, position listeners and satellite system listeners. Each one casts to IInterface before AsBinder() and hands the result to WriteStrongBinder on the data parcel.

The casts only matter if the static types lack an accessible AsBinder() of their own. These are binder interfaces produced by this stub and proxy pattern, so they almost certainly derive from IInterface. That makes AsBinder() reachable directly and the cast pure ceremony. I still need to confirm that IAlrinorPosition, IAlrinorRawDataLogger and the three listener interfaces each inherit from IInterface. If one does not, dropping the cast would fail to compile rather than fail silently, so the build itself checks the assumption.

I'll call AsBinder() on the typed reference and keep the surrounding conditional exactly as it is. Another option is a small helper that takes an IInterface and returns its binder or null. That would centralise the null check, but it adds a new member for a one-line expression, and the hand-rolled conditional already matches the pattern used everywhere else in this file. Changing the null handling is out of scope. The point is to reduce noise, not to restructure the marshalling.

The edge case to watch is member lookup. If any of these interfaces declared its own AsBinder() with a different return type, or hid the inherited one, calling it on the typed reference could bind to that member instead of IInterface.AsBinder(). I'll look at each interface declaration for such a member before finishing. Runtime behaviour should otherwise be identical. An interface-to-interface cast on an object that already implements the target does nothing beyond a type check, and the null branch still passes null to WriteStrongBinder. Transaction codes, interface tokens, ReadException and the int-to-bool result parsing all stay as they are.

Nothing else in the file should need to change. The read side, where binders come back out of parcels and get wrapped by AsInterface-style helpers, is not affected. If other AIDL-style files in the project use the same cast pattern, they could be tidied the same way, but that is a separate decision.

A test should pin down the round trip. Registering and unregistering each of the three listener kinds through the proxy should deliver the same binder to the service side, and the boolean result should still come back correctly. Passing a null listener should produce a null binder rather than an exception. On the stub side, GetCurrentPosition and GetNewRawDataLogger should return a usable remote object when the implementation returns one, and null when it returns null. If such binder tests exist, they should pass unchanged. If they don't, a loopback test against a local stub would be enough to catch a mis-bound AsBinder().